The selection list breaks if it is emptied and then refilled with boat rows after holding map rows. Selecting a row then raises engine errors. Checkpoints read from a course file without previous points should also come back with an empty set, not a missing one.

The existing list test fills the list with map rows, checks for no engine errors, and checks the height from CalculateContainRect. It never reuses the list. I suspect Release clears the items but keeps something tied to the first row kind. If so, AddBoatDataControl followed by SetCurSel probably works on stale state, and errors appear on the next frame. I would rather make Release reset the list fully than special-case boat rows. That keeps one list usable for either kind. The same idea applies to CheckPointReader. A point with no previous points should get an empty mPrevPoint, so callers can walk it without null checks.

The tests should pin down the user-visible results. After Release, one AddBoatDataControl(0) and SetCurSel(0), a short wait should leave exactly one item and no errors. For cp_extra, the first checkpoint's mPrevPoint should be empty.